The growth tests check skill upgrades twice. One test upgrades skill 9 once and checks that its level and ability rise. Another walks the same skill up to one below its top level. The single-step test repeats ground the longer test already covers, which makes the suite longer and more work to keep up to date. I want one test that covers the whole skill-upgrade path, including the rise in ability, with no loss of coverage.

Today SkillUpgradeRaisesItsLevelAndAbility reads skill 9's fSkillAbility, calls SkillUpgrade(9, 1), and asserts that nSkillLevel is 1 and the ability went up. SkillUpgradeStopsBelowItsTopLevel starts from a fresh game with plenty of gold. It checks that upgrades are impossible until Heal is levelled and CheckSkillUnlock runs, then upgrades skill 9 from level 1 up to SkillUpgradeMax[9] - 1, and confirms the next upgrade fails and the level stays at that cap. That loop already asserts each step's success, and the final level check proves the level climbed. The only thing the first test adds is the ability comparison. So I'll fold that assertion into the second test and drop the first.

I'll record the ability before anything is unlocked, in the same way the old test read it straight from a fresh game. After the loop I'll assert that the ability is greater than that starting value, before the failing top-level upgrade is tried, so the check reflects the successful upgrades. One edge case matters: if SkillUpgradeMax[9] were 2 or less, the loop would not run and the new ability check would fail. That is acceptable, because the test's premise assumes upgrades are possible. The comment above the test should mention that the ability rises as well. No production code changes here. The merged test pins down unlock gating, the rise in level and ability, the stop below the top level, and that upgrades become impossible afterwards.